Several local variables in the preset panel code have names that say the wrong thing. A SpriteState is called `colors`, the focus frame sprite is called `red` or `previous`, a bool that picks the worker icon is called `name`, a tint is called `clean`, and a list of shortages is called `short_`. The same kind of misnaming shows up in the plan display, the building title helper, the panel fit code and the apply routine. Anyone reading or changing the focus styling or the summary text can be misled. I want these renamed to say what they hold, with no change in behaviour.

The panel setup code is correct, but its local names fight the reader. The component added to the panel is called `value`. In the button helper that keeps selection from swapping the art, the SpriteState is called `colors`, and the old selected sprite, which becomes the PresetFocus frame, is called `red`. The styling block that copies a template has the same shape: the template's SpriteState is `pressed`, the frame is `previous`, the highlighted sprite used as the face is `active`, and the darkened template colour is `clean`. In the slot builder, the bool that picks the worker icon over the working icon is `name`. The plan summary collects worker and carrier shortfalls into `short_`.

The comments around this code already use better words. One says "the former selected sprite is handed to PresetFocus". Another says "only PresetFocus marks focus". A third says "darkens the template color". I will take the names from that wording. The SpriteState becomes `sprites` in both places, the sprite handed to PresetFocus becomes `frame` in both places, the highlighted sprite becomes `face`, and the colour becomes `tint`. The panel component becomes `presets`, the slot bool becomes `workerIcon`, and the shortage list becomes `shortages`. Using the same names in the two sprite-handling spots makes it plain that they follow one pattern: save the selected sprite as the frame, make selection use the face sprite, then pass the frame to PresetFocus.

I could instead pull the shared sprite-state handling into one helper. The two spots are not identical, though. One keeps the button's current image sprite, while the other first sets the image from the template's highlighted sprite or the shape sprite. The second also overwrites both highlighted and selected sprites and sets the transition. A helper would need parameters for those differences and would hide the small amount of logic in each. This task is about clarity, not structure, so plain renames are the smaller and safer step.

The same confusion exists elsewhere, so I will fix it there too. The plan display in another file has its own `short_` list, which becomes `shortages`. The title helper calls the saved title `appendix`, which becomes `title`. The panel fit code names the projected top edge `unused`, even though the Clamp uses it. It becomes `high` to pair with `low`. The apply routine calls the instantiated overlay row `prefab`, which becomes `copy`, since it is the clone that gets deactivated and destroyed, not the resource.

The main risk with renames is a name collision or a missed use. In each method that now declares `sprites`, `frame`, `face` or `tint`, I need to confirm the enclosing scope has no local or parameter with the same name. In the slot builder, `sprite` and `icon` are already taken, and `workerIcon` does not clash with either. Each rename must reach every use: the ternary that chooses the icon sprite, the Draw calls, the string.Join, and the Clamp bounds. A missed use would probably fail to compile rather than change behaviour silently, but I should still check each one.

Behaviour should be identical, so a test should pin down what stays the same. After styling, the button's selected sprite equals its image sprite, and PresetFocus receives the template's original selected sprite. Even slots show the worker icon and odd slots show the working icon. The shortage line still reads "Short" followed by the counts joined with " and ". The fit shift is still zero while the panel fits.